The system information window has several display problems. A product name override stored in the registry is ignored when the registry returns key names in lower case, which Mono does and Windows may. The battery row shows the raw capacity and chemistry names instead of the expected "48000mAh, LI-ION" form. When another window changes the asset tag, this page either misses the update or touches its controls from the wrong thread. Overrides should match regardless of case, battery details should read cleanly, and asset tag changes should show up reliably in every open window.

The existing test only covers the memory slot override. Its comment says this is deliberate: an entry named by a resource key, such as Override Info\0\ProductName, comes back lower-cased from Mono's registry and is not found. That describes a real bug, not a test limitation. In the presenter, the resource lookup through SysInfoStrings.ResourceManager is case-sensitive, and the search for a parent row compares node.Text to the parent name with plain equality. I plan to set IgnoreCase on the resource manager and compare the parent case-insensitively. Then the test can create the ProductName override with "EX-1000 (replaced)" and assert that the summary contains it. I also want an assertion that some memory row still contains "DDR3". Replacing the slot size must not disturb the neighbouring rows, and the looser matching should not make an override land on the wrong row.

For the battery, the model appends " mWh" to the capacity and maps Win32_Battery.Chemistry value 6 to "Lithium-ion". The wanted display is "48000mAh, LI-ION". I will have the model return the bare capacity number and store the chemistry as "LION", and let the presenter do the formatting. I still need to check the presenter code that builds this row, because the expected string depends on how it joins the unit and the chemistry. The fixture needs a Win32_Battery file with DesignCapacity 48000 and Chemistry 6, so the row has data to show. Since the table covers values 1 to 8, value 6 is index 5, which is the lithium-ion entry.

The asset tag path is the riskiest part. When computer.BIOS.AssetTag changes, the presenter's update handler sets sysInfoView.AssetTag and EditAssetTagVisible directly on whatever thread raised the update. If another window writes the tag, that is the wrong thread for this page's controls. Invoke would be the obvious fix, but it would block. The writing window is waiting inside its own write, so a synchronous Invoke could deadlock. I will use BeginInvoke on the view instead and not wait for it. Inside that call I also set AssetTagEdited from whether the tag is non-empty, so the page's state matches what the edit flow produces.

In the asset tag dialog, the button handler sets DialogResult to OK only when the input is accepted and then disposes. When the input is not accepted, the result is probably left at whatever it was before. I will set it to Cancel explicitly in that case so callers never read a stale OK.

The test has to pin down several things. The edit button is visible before editing. The battery row reads exactly "48000mAh, LI-ION". The existing OK, Retry and accept sequence still writes "AB-12/34" to bios.txt and hides the edit button. A write of "CD-56" from a separate thread reaches view.AssetTag. Because the update is now posted rather than applied immediately, the test must pump messages with Application.DoEvents in a bounded loop before asserting. Without that, the posted update would never run during the test.